The second room of the mission level has only one item locator, so the map's mini event takes it and nothing else gets placed there. The map theme's filler props never show up in play, and nothing checks that they do. Give the second room enough locators that a share of the ones left over get the theme's filler crate next to the mini event. This lets the level exercise how the game places fillers, alongside mini events.

Right now AddTo builds the theme's event, puts one FactionItemLocator child beside the room's node at a fixed offset, and sets ME_Item_Min and ME_Item_Max to 1. The map places its single mini event prop on that locator, which leaves nothing over. The theme's fillerItems list is probably empty too, so even with spare locators there would be nothing to put on them. Two things are missing: spare locators, and a filler prop in the theme. I'll keep the single locator's offset as the first of four offsets around the node and create one locator per offset in a loop. The mini event count stays at 1, so three locators remain for fillers. I'll add a blank prefab named by a new public FillerName constant to fillerItems, but only when the list is empty. That way a theme that already has fillers isn't changed, and calling AddTo twice doesn't add duplicates.

The comment says the map fills only a share (FI_Fill) of the leftover locators. I'm probably depending on that share, as the theme or map sets it, producing at least one filler out of three. That needs a look, or the test will be flaky. The test should start the mission, enter the second room, and assert that both the MiniEvent and a "Filler_Crate(Clone)" object exist. It should then keep the existing click-and-payout checks. I'll also update the header comments on the test and hook files to mention fillers.